Three things go wrong with a running account. While a routine waits on the AI thread, nothing the client receives gets parsed. So the event quest, which waits at its NPC for the event item, times out even when the item arrives, and marks it used. A packet whose header starts in the last few bytes of the client's ring is read wrongly, and can stop the account. Inventory packets carry the item's kind after its name, but it is ignored, so the bag sale never picks those items. All three should work.

Today one AI thread per account copies the client's ring into `_RingRef`, sets `PacketWriteIndex`, calls `ParseIncomingPackets`, and then runs the routines. Any routine that blocks while waiting for a packet also blocks the reading. The event quest waits up to 10 s at its NPC for the item in bag slot 60. That item can only arrive by being parsed, so the wait always runs out. I'm splitting reading out into its own `PacketThread`, which copies and parses in a loop. The AI thread keeps only the routines.

The ring problem is separate. `ParseIncomingPackets` makes some raw reads that run past the ring's end without wrapping. A chat whose header sits in the last bytes reads beyond the copy. Making every raw read in the parser wrap would touch many call sites. Instead I'm making `_RingRef` 11 bytes longer than the ring and filling that tail with the ring's first bytes. That way a read past the end sees what a wrapped read would see. The copy and the tail fill belong in one public `CopyClientRing`, taken under the ring's lock.

The tests' `Deliver` helper and the zero-opcode error-window test each copy the ring by hand. They copy only `c.Ring.Length` bytes and would leave the new tail at zero, so they would not match what the reader thread does. Both should call `CopyClientRing` so that every test path fills the buffer the same way.

For inventory, the name at `InventoryPacket.Name` is read with a length byte in front. The kind is a second text read right after it, at `Name + 1 + p[Name]`, and it goes into `ItemType`. The existing slot test should build the packet with both texts, using the kind that `StringTable.bZ()` gives. Besides id, count and name, it should assert that `SellBannedItems(0, true)` returns true, which probably means the sale found something to take.

The wrap case needs a real end-to-end test that uses the attached client and its threads rather than the helpers. It delivers three fillers with 2723-byte bodies. It then waits for `PacketReadIndex` to reach `RingSize - 5`, so the next chat's header fills the last 4 bytes and its body wraps. A chat carrying the keyword markers around "Boss" should then set `Settings.AcBaPhai` to "Boss", and `PacketThread` must still be alive afterwards. The test must always stop all accounts and reset `Exiting`. The existing exit test should join `PacketThread` now, and a separate test should show that the event quest uses the item delivered during its wait.